The integer validation helper in the forms code is spelled IsNumberic, a typo that also appears in the doc comments that refer to it. It should be spelled IsNumeric everywhere, so that the code reads correctly and searching for the helper finds it.

In this form, IsNumberic is a private bool helper that takes a string and tries to parse it. Its comment says text like "3000000000" gives false because it overflows int. Null and empty input also give false, because every exception is caught. The summary on isNumKey tells readers that finished text must still go through IsDouble or IsNumberic, so the typo is in the documentation too. Another form declares its own private IsNumberic with the same misspelling. That one returns false for null, empty, non-integer and out-of-range text and parses with the current culture.

The change is a pure rename with no change in behaviour. I am renaming the method rather than adding a correctly spelled wrapper, because both copies are private and a wrapper would leave the typo in place. Every call site of each private method still needs a look and must be updated, or the build breaks. The isNumKey comment gets the new name too. Other references elsewhere in the project still need checking. No new test is needed beyond a clean build, but any existing tests that exercise the validators should still pass unchanged.